Filtering a name that contains a two-letter forbidden word never finishes: the filter hangs and the caller waits forever. A name like "FU Crap Hill" should come back as "FU C**p Hill", with the two-letter word left as it is and the words after it still masked. Also, "!" should stay part of the text that is checked, not be dropped as a stray character.

Once a forbidden word is found, FilterWord builds a replacement token of the same length that keeps the word's first and last letters and stars the middle. It writes that token into both result and subResult, then looks for the word again with IndexOf from the start of subResult. For a word of two letters there is no middle, so the token is the word itself. The search finds it at the same spot every time and the while loop never ends. Checking the word length would miss the real flaw: every search after a replacement restarts at the beginning. So I start the next search at foundPos plus the token's length. The token has the same length as the word, so positions stay aligned, and a later copy of the word in the same name is still found.

Separately, the regex that picks out special characters to strip now allows "!", so it stays in the searched text. That probably matters for words spelled with "!"; the word list still needs a look. A test should add "FU" to _wordList, run FilterWord("FU Crap Hill") with a timeout, and expect "FU C**p Hill".